The code that grows the editor cache in AttributeBasedPropertyDescriptor uses the placeholder temporaries tempRef0 and tempRef1. The names give no hint which array each holds, so the paired resize is hard to read and review. Give them descriptive names and keep the behaviour exactly as it is.

When _editorCount reaches _editorTypes.Length, the code makes two new arrays: a Type array and an object array, each twice the length of the old one. It copies the old contents into them and then assigns them back to _editorTypes and _editors. The comment above the block says the two arrays always grow together so the indices stay matched. With generic names, a reader has to trace each temporary to see that the Type array goes to _editorTypes and the object array goes to _editors. I'll rename them newEditorTypes and newEditors so each one names the field it replaces. That matches the renames being made across the other files.

I'm not changing the condition, the sizes, the copy lengths or the order of assignment, so the behaviour stays the same. Both names are local to the if block, so nothing else needs updating. The existing tests for the editor cache should pass unchanged. If anything is worth pinning down, it is that after a resize both arrays have the same length and each index still pairs the same editor type with its editor.